In the printer-setting code, the two local byte arrays holding the TSPL command header are named `T_S_PL`. Their ESC counterparts sit right beside them and are called `Esc_Data`. The underscored name is unclear: it reads like three separate tokens and doesn't say that the array is command data. This makes the protocol branches harder to scan and compare. Please give the TSPL arrays a name consistent with the ESC ones, in both places they appear. Nothing sent to the printer should change.

There are two methods that each declare a pair of local command arrays. The first declares `Esc_Data` as a two-byte array and `T_S_PL` as a six-byte array. It writes six bytes when `WhichProtocol == TSPL_PROTOCOL` and two bytes otherwise, then sleeps longer for TCPIP ports. The second method declares a different pair. In its TSPL branch it copies the six header bytes into `writedata` one index at a time and fills the block in a loop. It then uses `Array.Copy` to put a CR LF `linebreak` at offset `dataReceived.Length + T_S_PL.Length` and passes the summed length to `printer.WriteData`. The comment there says the frame is 264 bytes in total. The only problem is the name: `T_S_PL` doesn't follow the `Esc_Data` pattern next to it, and the underscores break up the protocol name.

I'll rename the array to `TSPL_Data` so the two arrays in each method read as a matched pair. I won't move the arrays to shared fields or constants. The two methods use different byte contents under the same name, so sharing would mean inventing two distinct names and touching structure, and the goal here is readability only. I'll keep the rename local to each method and leave the byte values, the literal lengths 6 and 2, and the per-index copies exactly as they are.

Every use has to change together. That covers the declaration and the `WriteData` call in the first method, and in the second method the declaration, the six indexed reads, the `Array.Copy` offset, and the length expression passed to `WriteData`. Because the names are locals, the compiler will catch any use I miss, and nothing outside these methods depends on the name. A useful test would capture the bytes handed to `printer.WriteData` for both protocols in both methods and check they are identical before and after. For the TSPL frame, that means checking the header, the 256-byte block, the trailing CR LF, and the total length.